The magpie in HarakanLiikuttaja moves a fixed step every frame, so it travels faster or slower depending on frame rate. Its motion should look the same on any machine. Also, when the OldBoss ending fires, the magpie should flee the same way as in the other flee cases.

Right now the movement calls Vector2.MoveTowards with a max distance of just speed each frame. That means the magpie's real velocity scales with frame rate: on a fast machine it zips toward moveToThis, and on a slow one it crawls. I want to keep the existing tuning of speed, which was chosen as a per-frame step at the intended frame rate. So I'll scale it by Time.deltaTime * Application.targetFrameRate instead of retuning speed as units per second. The catch is that if targetFrameRate is left at its default of -1, the step becomes negative and MoveTowards moves away from the target. I should check that the project sets targetFrameRate somewhere at startup.

In the OldBoss branch, moveToThis becomes karkupaikka, but singles stays unset. The other flee paths probably set singles = true, and the movement likely depends on that flag, so I'll set it there too. A test should run at different frame rates and show the time to reach the target is about the same. It should also confirm the OldBoss ending sends the magpie to karkupaikka.